The forms still call the shared helper library through the `AppGlobals2` namespace. That covers background painting, the error dialog, the F1 PDF help and `DBDaten` access. The library is now referenced under the namespace `lorreVel`, so the old qualified names no longer match. The hint form `frmWwDsHinweis` needs its paint handler, its two link-label error handlers and its F1 help call to resolve against the current library. The form should behave exactly as it does now, and the project should build again.

Right now `frmWwDsHinweis` reaches into `AppGlobals2` in four places. `OnPaint` calls `modShared.sbBckCol` with the form's gradient settings. The catch blocks of `FirstLinkLabel_LinkClicked` and `SecondLinkLabel_LinkClicked` call `clsJvErr.jvErr` with the message "Problem bei der Schlusse-Gestaltung.". `frmWwDsHinweis_KeyUp` calls `Hilfe.pdfNamedDest(Me.Name, "")` on F1. The same helpers are now qualified as `lorreVel`, so these references have to follow. The same rename is happening in `frmOrgaEinheit`, `frmPSApruefung` and `frmSgpClsSeldarioAblaufPlan`.

I could add an `Imports` alias named `AppGlobals2` pointing at the new namespace, or a project-level import. That would leave the call sites alone. However, the other forms spell out `lorreVel.` explicitly, so an alias here would make this one file the odd one out and hide which library is used. So I only requalify the four calls and leave every argument as it is. That keeps `FarbenBreite`, `FarbenAnfang`, `Farbrichtung`, the `jvErr` flags and text, and `Me.Name` as the help key. The comment that renaming the form changes the help key still applies.

Things still to check: `lorreVel` has to expose `modShared`, `clsJvErr` and `Hilfe` with the same signatures. `sbBckCol` must take the same parameter list, including the trailing 0. The link handlers still build their URLs and call `Process.Start` inside the Try, so failures still reach `jvErr`. Any leftover `AppGlobals2` references elsewhere in the project, including the designer file, still need a search.

For testing, the project should compile with no `AppGlobals2` left. A manual check should confirm three things: the gradient background still paints, F1 still opens the named PDF destination for this form, and a failing link click still shows the error dialog with the same text.